The server settings file path is built with a lowercase ".xml" extension in this file and in many other places across the suite. Elsewhere the file is probably named "ServerSettings.XML". On a case-sensitive filesystem, or when comparing paths as strings, the two spellings do not match, so the file may not be found or may be treated as a different file. Every caller should build exactly the same path, extension casing included.

In both methods here, the connection path is built from getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings" with a ".xml" suffix. That path goes to DatabaseSettings.GetSqlServerSettingsFromXML, which fills the connection string, server instance, encrypted password and storage type by ref. The other callers across the namespaces and projects build the same path. My guess is that the file is written or looked up elsewhere as "ServerSettings.XML". On Windows the default filesystem ignores case, but any ordinal string comparison, cache key or case-sensitive volume would treat the two spellings as different files.

I'm changing the extension to ".XML" at each call site and keeping the existing format-string pattern. A shared helper that returns the path would cut down the duplication, but it would touch far more code than this consistency fix needs. The important part is catching every caller, including both the escaped and the verbatim-string forms, so I still need to search the whole solution for any leftover ".xml" ServerSettings path and check where the file is first created. The comment that mentions "ServerSettings.xml" could be aligned as well. A test should confirm that the path each caller builds is exactly identical, extension casing included.